The tooth-brushing scene's listening animation state sends UkljuciSlusanje every half second, but the test for it expects "has no receiver" errors because the receiving controller is not yet part of the build. Now that the controller belongs in the build, the message should reach it and no errors should appear.

At present the test TheListeningStateTurnsListeningOnEveryHalfSecond creates only a bare object named KontrolaAnimacijaPranjeZuba. A comment explains that the receiver, KontrolaAnimacija_PranjeZuba, is outside the build. So when SkriptaZaStanjeSlusanja runs through 32 frames, the test counts two "Pali Slusanje iz idle Pranje Zuba" log lines and two "SendMessage UkljuciSlusanje has no receiver!" errors. That error count was only documenting a missing piece. With the controller now available, I want the test to attach KontrolaAnimacija_PranjeZuba to that named object, as the scene does, and to give it an ObjekatZaSlusanje so that its handler has something to switch on.

The ObjekatZaSlusanje target is set to a fresh "Slusanje" object. That is probably needed so that UkljuciSlusanje does not fail on a null reference. The cadence assertion of two log messages stays the same. The error assertion becomes Assert.Empty(Debug.errors). That is stricter than only dropping the old count, because any other failure inside the handler would also show up there.